The shared indicator controls have had their API renamed, and this configuration panel still uses the old names, so it no longer builds against them. The numeric text boxes need the new value getter, the new range properties, the new number-style enum and the new setter-style configuration calls. The captioned checkbox needs the new checked getter and setter, caption, read-only and log-mode calls. The panel's behaviour should stay exactly as it is: same limits, formats, display styles and checkbox setup. Only the calls it makes into the controls should change.

This panel exposes SampleNum, Th1, Th2 and Expan as int properties. Each reads its numeric text box through ReadValue, casts the result to int, and writes back through ShowValue with a long cast. SmallAreaChecked reads the captioned checkbox through IsChecked and writes through ApplyChecked. The designer-style initialisation sets MaxValue and MinValue on every numeric box. It picks input and display styles from Firmware.Indicator.NumberMode and configures each box with UseFormat("X4"), EnableRangeCheck(true) and EnableAutoFormat(true). The checkbox gets ApplyChecked, ApplyItemText, ApplyReadOnly and ApplyLogMode.

The controls have moved to a consistent Get/Set naming and renamed the number-style enum, and this file has not been updated yet. That is the whole need. Nothing about the panel's logic is wrong; it just calls names that are going away. The other consumers tell me what the mapping is. The DeltaTest controls and the data-diff configuration panel switch to GetValue, Maximum/Minimum, NumberStyle, SetFormat, SetRangeCheck, SetAutoFormat, GetChecked, SetChecked, SetCaption, SetReadOnly and SetLogMode. ShowValue and SetInputStyle/SetDisplayStyle keep their names. I follow the same mapping so the codebase stays uniform.

I could leave the old names in place as forwarding shims on the controls, but that would only delay the work and keep two vocabularies alive. The sibling files are being edited directly, so I do the same here. This is a mechanical rename. I keep every argument and value as it is: the limits 64/1 for ntbSampleNum, 0/0 for ntbSPTestExpan and 4096/0 for both threshold boxes. I also keep the "X4" format, decimal input with hexadecimal display, the caption "Small Area Uniformity Check", read-only false, and LogMode.A. Unrelated lines such as Anchor, Font, Location, Margin, Name, Size and TabIndex stay as they are.

A few details need care. ntbSPTestExpan has both Maximum and Minimum at 0 with range checking on, so its range is effectively a single value. I do not touch that here; it is outside the scope of a rename. The getters still cast the value to int, so whatever type GetValue returns has to cast the way ReadValue did. The data-diff panel assigns 0L to Maximum, which suggests the range properties are long, and the int literals here will widen implicitly. The enum members Decimal and Hexadecimal need to exist under NumberStyle with the same meaning. In SmallAreaChecked the setter is a block body while the getter is an expression body. I leave that shape alone.

This file sits inside InitializeComponent-style code. If the designer regenerates it, the new names have to be what it emits, which probably depends on how the controls expose these settings. That still needs a look. I also need to search the rest of the project for lingering ReadValue, IsChecked, Apply*, UseFormat, Enable* or NumberMode references. Other files are changing alongside this one, and a missed call site will show up as a build error.

For verification, the main check is that the project compiles with no references left to the old names. Beyond that, a test should pin down that the panel behaves the same. Setting SampleNum, Th1, Th2 and Expan should round-trip through ShowValue and GetValue. SmallAreaChecked should round-trip through SetChecked and GetChecked. The boxes should report the same Maximum and Minimum as before and still display values in four-digit hex. The checkbox should start unchecked with its caption set.